The two authorization checks in the security service, IsAuthorized and IsAdministrator, each carry their own copy of the same logic: open a session for the credentials, connect, load the technician, and close the session. This duplication makes the class harder to maintain, and the two copies could drift apart. Consolidate the technician lookup in one place. Both checks must keep returning exactly the same results as today.

Right now both IsAuthorized and IsAdministrator start with the same steps. If credentials is null they return false. Otherwise they call DBSession.OpenNew(credentials), wrap db.Connect() in a using, fetch the Technician by credentials.TechnicianId, and call db.Close() in a finally. Only the final check is different. IsAuthorized passes when the technician is an administrator or when AuthorizedOperations, treated as an empty list if it is null, contains operation.Name. IsAdministrator passes only when IsAdministrator is true. I plan to move the shared part into a private static helper that returns the Technician. It returns null when credentials is null or when no technician is stored. Returning the entity keeps each public method's own rule in that method. A helper that took a predicate would also work, but it reads worse and gains nothing here.

Edge cases need care. Null credentials must still produce false, and that holds because both callers check technician != null before reading any properties. The try/finally with db.Close() has to stay in the helper so the session is still closed on every path, including exceptions thrown from Get. Tests should pin down the following: null credentials give false from both methods; an unknown technician gives false; an administrator passes both checks; and a non-admin passes only when the operation name is listed, including the case where AuthorizedOperations is null.